When a device reports more than 10 uplink and downlink channels, the channel-mode list offers a "16Ch" entry, but choosing it sends the wrong mode value to the device. The "16Ch" entry should map to the mode the device actually uses at that level.

ValidateandChangeModesCollection builds the mode list from the smaller of the two channel counts. In the branch for more than 10 channels it adds 1Ch, 2Ch, 4Ch and 8Ch, and then a "16Ch" entry whose value is DKFChannelMode.CHANNELMODE16. For this device the fourth channel level is apparently encoded as CHANNELMODE10, so the top entry should carry that value while keeping its "16Ch" label. That matches the summary's wording that more than 10 channels offer 16Ch in place of 10Ch. I'll point the entry at CHANNELMODE10 and leave the label as it is, rather than relabel it or add a new enum member. I'll also update the summary so it says the level-4 mode is shown as 16Ch.

I still need to check other places that compare the selected mode against CHANNELMODE16, for example code that restores the current selection from the device. If any do, they would stop matching this entry. A test should build the list with both counts above 10 and assert that the last entry has CHANNELMODE10's value and the text "16Ch". It should also check that lower channel counts produce the same entries as before.